When a sound is requested, the pool object should be claimed right after the pool is guaranteed to hold a free one, before the clip lookup. Acquisition and bookkeeping then stay together with the pool top-up, and the used and free lists remain predictable.

Right now the method first makes sure `l_UsedAudioPool` has objects, then calls `SelectClipList` and returns null if no clips come back. Only after that check does it take the first entry from `l_UsedAudioPool`, remove it, and add it to `l_UseAudioPool`. So the step that claims the object is split from the step that fills the pool, with the clip lookup in between. I want the claim to happen right after the fill, so the object that was just guaranteed to exist is the one taken. The lookup and the `InitData` call on `_AudioMethod` then follow.

The edge case is the early return. Once the claim moves up, an empty clip list returns null while the object already sits in `l_UseAudioPool`. I still need to check whether some other path returns it to the free list. If none does, the object stays claimed but unused, so that case needs handling too. A test should check that a normal call moves exactly one object from the free list to the used list and initialises it. It should also pin down the list counts after a request with no matching clips.